The main form class is being renamed from frmCyvibex to frmPipedata across the project, but this drawing routine still refers to frmCyvibex everywhere. It uses that form to create graphics, to size the off-screen bitmap b1, to compute the scale factor from the form's width and height, and to paint the finished bitmap. Once the class is renamed, these references break, and the sketch can no longer be drawn onto the main window. The routine needs to target the renamed main form and otherwise behave exactly as it does now.

This routine calls WhiteBlock and then renders into a bitmap b1. The bitmap's size comes from the main form's Width and Height. The routine stores those in FormWidth1 and FormHeight1 and compares their ratio with GoldenRatio (0.6466) to choose Factor. Factor is either Width/1067 or Height/690, and ScaleFactor is 0.6 times Factor. At the end it calls CreateGraphics on the form and draws b1 at 0,0. Every one of these form accesses goes through the default instance frmCyvibex. Elsewhere the partial class is being declared as frmPipedata instead of frmCyvibex, so that name will probably stop resolving, and this module would fail to compile.

The fix is a direct substitution of frmPipedata for frmCyvibex at each use. That covers the graphics creation, the bitmap constructor, both width/height reads, both Factor branches and the final DrawImage. The doc comment names the form it paints onto, so I update it too. I could add a module-level alias for the form or pass the form in as a parameter. That would reduce coupling, but the rest of the code uses the default-instance pattern throughout. Examples are frmConfigs centring on the main form and the header routine writing to Label1 through Label6. A one-off abstraction here would be inconsistent, so I keep the same pattern under the new name.

The arithmetic must not change. The 1067 and 690 constants, the strict > and < comparisons (at exactly 0.6466 neither branch runs and Factor keeps its previous value), and the repeated FormWidth1/FormHeight1 assignment stay as they are. The Catch path that sets ActiveSub to ActiveTab before ErrorCatch is also left alone. Other files are being renamed in parallel: the form's partial class files, the frmConfigs centring code, and the saved position variables that become frmPipedataTop and similar. I still need to search the project for any remaining frmCyvibex references, such as designer files, startup form settings in the project or application settings, and the module-level size variables, because a missed one fails the build.

For verification, the build should succeed with no references to the old name. A manual or UI check should confirm that the sketch still renders at the same scale on a 1600 x 800 window, where Factor is about 1.159. It should also confirm that on the "Ptem1" tab the rating curve still appears along with the lines and labels.